In the test version, the Comarch OPTIMA and WAPRO Fakir CSV exports and the Excel export still write every statement row: with the 12-row sample, each file holds a header plus 12 rows. The help text says the unactivated program saves only the first 10 items to CSV and Videotel. These exports should follow that same limit in the test version, writing the header and at most the first 10 rows. The help text should also say that the limit covers Excel, so the program behaves as documented across all its formats.

Right now the OPTIMA writer, the Fakir "Operacje bankowe" writer and the Excel export each loop over every row of the grid, with no regard to activation state. The tests confirm this: with the sample statement, each export has 13 lines or sheet rows, and the last data row is the 2024-03-15 entry for 415,25. The help text already promises a 10-item cap for CSV and Videotel. Probably these three exporters were added later and never got the cap the other writers have.

The fix that fits the code is to put the same guard the program already uses for the unactivated state at the top of each row loop, and stop once the row index reaches 10. I would rather do that inside each loop than pre-trim the grid or build a shared filtered list. The exporters read straight from the DataGridView by index, the header is written before the loop, and an early break keeps the header and formatting code as they are. In the Excel loop, the body is a nested column loop, so it needs braces before the guard can go in.

Edge cases: a statement with 10 or fewer rows must export in full, because the break only fires at index 10. The header row has to stay. In Excel, row i goes to sheet row i + 2, so the last data row in demo mode is sheet row 11. Activated copies must keep writing everything, since the guard fires only in the unactivated state. The help text in the about/help form also needs "Excel" added to the list of capped formats.

The tests run unactivated, so they should pin down the demo behaviour. OPTIMA and Fakir each give 11 lines. The existing header and early-row assertions still hold. For OPTIMA, the tenth data row, at index 10, starts with "2024-03-13;1000,00;PLN;". For Excel, Dimension.End.Row is 11 and cell [11,2] is "1000,00". I will also rename the tests that claimed "every row" so the names match what they check.